The panel configuration code stops building because the mixer input count on Mixer and MixerEx no longer converts implicitly to an int. Mixer-backed panel controls need to keep reading the input and output counts so they still find their matrix cells.

Right now the code reads the first block of a DSP config. If it is a Mixer or MixerEx, it assigns InputNum.Value straight to the int inputNum, while OutputNum.Value already goes through an explicit (int) cast. The MixerEx index is then outputNum times GenerateIndexs[0] plus GenerateIndexs[1], following the row-per-input layout. The input count's value type has probably changed to something wider than int, maybe to match OutputNum, and that breaks the implicit assignment. The fix is to cast InputNum the same way OutputNum is cast, in both branches. I won't retype inputNum or undo the parameter's type, because the rest of this method works in ints and other code probably relies on the new type.

Edge cases: these are channel counts and should be small, so I expect the cast to lose nothing, but that still needs a look. Other places that read InputNum.Value may need the same treatment. A test should pin down that a Mixer and a MixerEx config give the expected inputNum and outputNum and that the flattened matrix index is right.